The level test class covering levels 21 to 38 has no coverage for levels 25 through 28. Those four levels use mechanics the earlier tests barely touch: tilt-driven movement through the device accelerometer, a ball rolling through a maze or into a hole, avoiding red points to reach a green one, and a draggable lamp that lights up a hidden key. Regressions in these levels would go unnoticed. I want a headless test for each of them that builds a minimal scene, plays through the intended solution, and asserts that the level ends up completed.

The test class already follows a fixed pattern. It creates a Location for a level number, adds named objects with level.Add or level.Add<T>, wires the serialized fields by hand, calls level.Start(), and then drives input through Location.Tap, Location.Use and Location.Run. The last step is to assert level.Completed. Tests for earlier levels stop after the key-and-door case. Levels 25–28 rely on physics and tilt, so their tests also need EngineHost.SetAcceleration and EngineHost.Drag, plus Rigidbody2D components added by hand. The hand-added bodies have gravityScale set to 0 so that only the simulated tilt moves them.

For level 25 I wire Level025Door to the controller, to a maze transform scaled to 0.23, and to a kinematic Rigidbody2D on the Level025Point ball. The ball also points back to the door. Tapping the door should start the maze phase. Upward acceleration then runs the ball to the goal. Level 26 needs a hidden Level026Ball with a door and a button. The ball is released when the BallItem entity is picked up and used on the Hole. Diagonal tilt should then carry it to the button. Level 27 is a white point with one red point off the path and a green target. Tilt toward (1,1) should reach green without touching red. I run the simulation a second before tilting, probably so the level finishes its startup. Level 28 hides the key and places a Darkness renderer over the scene. Dragging the Lamp over the key's position should reveal it, and the key can then be tapped and used on the door.

I could add scene assets or shared fixtures, but that would break away from the lightweight manual wiring the existing tests use. Each level script's public fields tell me what must be set, so I set only those. Positions and durations are chosen so the tilt paths clear the obstacles. For example, the red point at (1,-1) sits away from the diagonal from the origin. They also leave enough time, 3 or 2.5 seconds, for the ball to arrive.

Edge cases I still need to check: whether the hidden key in level 28 really stays untappable until the lamp passes over it, and whether isKinematic on the level 25 ball still lets the door script move it. I also need to confirm that the acceleration set in one test does not leak into the next. That depends on how EngineHost resets between tests, which I still need to look at. Nothing outside this test file should need to change if the helpers already support these calls.

Each test pins down one thing: following the intended solution sets Completed. That way a broken controller hookup, a wrong tilt axis, or a key that never becomes visible will fail loudly.